Several test classes (the stage tests, the menu tests, the replay tests, the leaderboard tests, and probably others) each define their own identical private helper. It checks whether any captured log line ends with a given text. This copy-paste means any change to how "was this printed" is decided has to be made in every class, and the copies can drift apart. I want one shared way to ask that question, used by every test class. The assertions must keep checking exactly what they check today.

Right now StgTests declares a static Printed(List<string> log, string text) that returns log.Any(l => l.EndsWith(text)). MenuTests, ReplayTests and LeaderBoardTests carry the same one-liner. Each test class uses its local copy to assert that something was printed, such as scene loads like "scene \"STG\" loaded", menu selections like "selected: Button_Continue", and story transitions. The helper only ever looks at the tail of each line. That matters because log lines carry a frame prefix such as "[220] ", which the test cannot easily predict.

The need is pure duplication. The tests already go through a shared Game class for Host, RunUntil, Press and Run, and Game is where the log is produced. So the natural home for the check is a static Game.Printed with the same signature and the same EndsWith semantics. I considered a base test class, but these classes don't share one, and adding inheritance just for a one-liner is heavier than putting it next to the other log utilities. Game.Printed itself still needs to exist with that exact body. I will add it there, or confirm it is already there, before removing the local copies.

In StgTests I will drop the local Printed and rewrite each call site to Game.Printed. Those are the STG-loaded check after the older menu, the continue selection after pause, and the StoryStage02, STG and StoryStageTouhouCG loads. Other assertions that use log.Count(l => l.EndsWith(...)) or StartsWith stay as they are. They test counts or exact frames, which Printed doesn't express. The same swap happens in MenuTests, LeaderBoardTests and ReplayTests. ReplayTests keeps its own LastSelected helper because it is not duplicated. I need to search the rest of the test project for any other class with a private Printed and convert those too. Otherwise the duplication survives, or a leftover local copy silently takes priority over Game's version.

The edge case is behaviour drift. If the shared version used Contains instead of EndsWith, some assertions could pass on lines they shouldn't, like a "selected: Exit" that is a prefix of a longer message. So the shared method must keep EndsWith exactly. No new test is needed. The existing assertions are the check, and they should pass unchanged in outcome. A quick sanity check is that a test expecting absence still works, though I don't see Printed used in an Assert.False here.